Calls on the VPN client manager across the app delegate, the OpenVPN client and the engine tests are still written with explicit interface casts, such as wrapping `_vpnClientManager` or `manager` in `(IVpnClientEngine)` or `(IVpnClientManager)` before calling `Terminate`, `Connect`, `Reconnect`, `Disconnect`, `StateTransitionNotifier`, `IpAddressNew`, `ProxyServerService` or `ProfileService`. A few dispatcher calls also carry redundant delegate and object casts. The noise makes the code harder to read and to change. Calling code should use these members directly, with no change in behaviour.

Today the app delegate never uses `_vpnClientManager` directly. It casts to `IVpnClientEngine` to call `Terminate` in `ApplicationShouldTerminate`. It casts to `IVpnClientManager` for `Reconnect`, `Connect`, `Disconnect`, `StateTransitionNotifier` and `IpAddressNew`. The OpenVPN client and the engine tests do the same with `ProxyServerService`, `ProfileService` and `Terminate`. The casts suggest these members are reachable only through the interfaces, probably because they are implemented explicitly. Whatever the cause, every caller pays for it.

I want each call to read as a plain member access on the manager. For that to compile, the members have to be callable on the type of `_vpnClientManager` and `manager` without a cast. I still need to check how the manager class implements these members, and probably make them public, so that the cast-free calls bind to the same code as before. Keeping the casts and hiding them behind helper wrappers would only move the noise.

There are two smaller cleanups nearby. In the OpenVPN client I drop the `(Action<object>)` casts on the anonymous delegates passed to `_dispatcher.Invoke`, and the `(object)` cast inside the logging argument array. Both need a check that `_dispatcher.Invoke` has an overload that still binds an untyped `delegate(object args)` without ambiguity. The tests for terminate, proxy authentication, and a null profile after login failure should keep passing unchanged apart from the simpler calls. That is the check that the same implementations still run.